Several Crystal Reports wrapper classes in Renlera.COP.UI each carry their own identical copy of the five Section1–Section5 accessors. CopDeclInfo, CopEntMes, CopManMes and CopManagerInfo are among them. The duplication is tedious to maintain and easy to let drift. These reports all have the same five-section layout as CopRepInfo, so they should share that one definition. Callers must still reach Section1–Section5 by the same names.

CopDeclInfo derives directly from ReportClass today. It declares Section1 through Section5, each returning ReportDefinition.Sections at index 0 through 4 and marked Browsable(false) and DesignerSerializationVisibility.Hidden. CopEntMes, CopManMes and CopManagerInfo repeat the same block word for word. I understand CopRepInfo to be the same kind of five-section report, so it can be the single owner of these accessors. I could pull them into a new abstract base, but CopRepInfo already fits that role, and reusing it avoids adding a type. The cost is that these reports become subtypes of CopRepInfo. Code that tests "is CopRepInfo" or switches on type would start matching them, so I need to check for such checks. I also need to confirm that CopRepInfo is not sealed and exposes the five Section properties publicly.

Each class keeps its own constructor and the ResourceName-style property override, so each still loads its own .rpt. That property should be virtual in CopRepInfo, or this pattern would only hide it. I should check whether it is actually an override. The Crystal, ComponentModel and System usings are no longer needed and go away. A test should load each report and assert that Section1 through Section5 resolve to the right ReportDefinition sections and that the correct .rpt resource is used.